When a user changes a catalogue type's reference number in the type edit screen and saves, the new value is dropped and the old one stays on the type's sheet. Editing the primary reference should persist and show up after save, like the other edited fields do.

Today the edit view model loads ReferencePrimary from the type's first reference number, but the Save handler builds a BanknoteType with CatalogSummary, FrontDescription, BackDescription and CollectorNotes and never sets ReferenceNumbers. The comment even says so. The catalogue service that stores overrides only diffs scalar fields, so there is nowhere for a reference change to land. I'll have Save put a non-empty ReferencePrimary back as a single ReferenceNumbers entry, and an empty one as an empty list. On the service side, the override gets a ReferenceNumber column. It is diffed against the original's first reference, which means including ReferenceNumbers when loading the original. On apply, it replaces the first reference or adds one. The emptiness check must count it too. Existing user databases need the column added.

An empty field yields no override here rather than clearing a reference, which I should keep in mind. Other references beyond the first are left untouched. A test should edit the reference from "141" to "141 bis", save, and check that the sheet's single reference reads "141 bis".